The ink layer does not redraw when a stroke's colour changes: a recolour alone, with the same ids, order and Ops arrays, is treated as "nothing to redraw", so the old colour stays on screen. When a stroke keeps its id but gets new ops, the old cached geometry keeps being drawn. Both kinds of edit should show up on the next update.

Right now the update in InkLayer returns early when the theme matches, the counts match, and every pair from mine zipped with _items has the same Id and the same Ops reference. Color is not part of that check, so a pure retint is skipped. After the early return, the geometry cache _geo is trimmed only to ids still present in mine. That means a stroke whose Ops array is replaced under the same id keeps its old geometry, because the draw loop only calls InkGeometry.Build when _geo has no entry for that id. My fix is to add Color to the early-return comparison. Then, before overwriting _items, I record each old id's Ops in a dictionary. An id counts as "live" only if it is new or its Ops reference is unchanged. Anything else gets disposed and removed by the existing cleanup, and is rebuilt on the next draw.

I'm keeping the reference comparison of Ops rather than comparing contents, which matches how the early-return check already works and stays cheap. A retint alone should not throw away geometry, since geometry doesn't depend on colour. The comments about cache lifetime should say that an ops change also drops the geometry. Tests should cover three cases: a colour-only change triggers a redraw and keeps the cached geometry; a new Ops array under the same id rebuilds the geometry; an unchanged set still returns early.